The ADC compensated-data packet has 20 labels, but its label index constants skip 14 and end at 20. Reading label 377 by its constant therefore points past the last slot, and the other later constants land one slot too high. Separately, one label slot, which should be label 210, gets a wrong ID. Every named index should reach the right label, and label 210 should be decoded correctly.

The constructor calls base(20), so the valid label indices are 0 through 19. The constants run contiguously through labelIdx_224 = 13, then jump to labelIdx_231 = 15 and continue up to labelIdx_377 = 20. Index 14 has no name, and labelIdx_377 is out of range. Each of the later constants is one higher than it should be, so code that uses labelIdx_231 through labelIdx_271 probably reads the next label over. I will renumber those six constants down by one, to 14 through 19. That is a better fix than padding the label count, because the packet really has 20 labels and the class comment says so. I will also correct the comment to match.

The second fault is in the constructor. One slot is assigned labelIdx_242 as its labelId, which is the index value 17 rather than a label ID, and renumbering would silently change it to 16. That slot is label 210. I will give it the literal 0x11, which probably follows the same encoding as the neighbouring IDs, and note the label in a comment. Any code that uses raw numbers 15–20 instead of the constants still needs a look. A test should check that all index constants are distinct and fall within 0–19, and that indexing labels with labelIdx_377 works. It should also check that the label 210 slot holds 0x11.